When a layout inside a profile has a bad field, such as an axis given as "w", the reported fault loses its place in the file. It should point at the exact field, for example "$.layout.axis", so profile authors can find and fix the mistake.

HMLayoutJsonConverter.Read parses the layout into its own element, picks the record type from the kind, and deserializes root with options.GetTypeInfo(type). Because that inner deserialization runs on a separate document, any JsonException it throws carries a Path that begins again at "$". Its message also ends with a " Path: …" suffix that describes that inner document. The outer reader then reports the fault at the layout itself and drops the inner location. The message may even name a misleading path.

I catch the JsonException and rethrow a new one. The new message is cut at " Path: " when that suffix is present, and the original is kept as the inner exception. When the inner Path is longer than "$", I store it without the leading "$" in Data under ProfileDefects.InnerPathKey, so ProfileDefects.Locate can append it to the layout's own path. Rebuilding the exception this way is simpler than trying to rewrite Path in place. I still need to check that Locate actually reads that key. A test should load profiles with a missing kind, an unknown kind, and a string axis. It should then expect the paths "$.layout", "$.layout", and "$.layout.axis", with the details kept readable.